The online communication loop for Inner devices writes its log lines under the wrong category. The per-device "Status Conectar" line at start-up, the error lines when a send, collect or configure step runs out of retries, and the ping-failure error are all tagged as Render. They are status changes and failures, not rendering output. As a result they do not show up with the other communication events, and filtering the log by category hides them. These messages should be logged in the event category, and their text should stay the same.

In the Inner online loop, every SalvarLog event passes TipoPacoteRegistro.Render as its category. The first case is the reset loop over ListaInnersOnline. It logs "Equipamento ID:xxxxx - Status Conectar" for each device, sets lstESTADOS to EstadoOnline.Conectar, stamps ultima_comunicacao with Now and zeroes CONTADOR_PING. The other cases sit in the state machine. When TestaTentativas returns False, it logs an "ERRO:" line naming the device ID and the step that failed: Enviar, Coletar, Configurar OnOff, another Configurar step, and several more Enviar branches. The ping branch does the same once CONTADOR_PING(c) reaches 3 or more.

These are connection and failure events, so Render is not a fitting category. What Render is meant to carry is unclear to me. Whatever it means, it does not describe a device that stopped answering. The same kind of cleanup is going on in the ComunicacaoOnline partials: offline-collection messages and equipment status lines that were logged as Configuracao or Informacao are moving to TipoPacoteRegistro.Evento. The Inner messages should land in that same bucket. A reader filtering for events would then see "Status Conectar" next to the "Status …" lines that ComunicacaoOnline writes through log_comu.

I am only swapping the enum value at each call site. I could route these through a shared helper, or give the "ERRO:" lines their own error category. Either would be a larger change than the problem calls for. The message text already starts with "ERRO:" in upper case, so errors stay easy to tell apart inside the event category. The helper would also touch the message-building code, which I want to leave alone. I also don't want to invent a new category that the log viewer and SalvarLinha consumers may not know about.

Nothing else in these branches changes. TestaTentativas keeps deciding when to give up. The ping threshold stays at CONTADOR_PING(c) >= 3. The translated pieces built with mSessao.TraduzPalavra keep the same order and separators. The reset loop still sets the state, timestamp and ping counter the same way. One thing still needs a look. Whoever handles the SalvarLog event, probably ComunicacaoOnline forwarding to log_comu, may branch on the category, for example to colour or suppress Render lines. If so, moving these messages to Evento could change whether they are written at all. I also need to search the rest of the Inner partial class for any remaining Render uses, so the category is consistent across the class.

There are edge cases to keep in mind. The reset loop logs once per entry in ListaInnersOnline, so an empty list logs nothing, as it does now. The error lines fire only on the pass where TestaTentativas gives up. On the other passes the step simply repeats, and nothing should be logged. The ping error depends on the counter. If it is reset elsewhere before reaching 3, no line should appear.

A test should subscribe to SalvarLog on an Inner instance and capture the category and text. It should check that the reset loop raises one Evento "Status Conectar" entry per online device, carrying the zero-padded ID. It should drive a step until TestaTentativas returns False and check for a single Evento entry beginning with the upper-cased "ERRO:" and the step name. It should also check that a ping failure is reported as Evento only once CONTADOR_PING reaches 3. Finally, the test should assert that no Render-tagged entries come out of this loop anymore.